The popup widget cannot be used yet: starting it, showing it, or hiding it just throws NotImplementedException. Any yes/no confirmation crashes. The popup should start hidden, show a message, and report whether the player answered yes or no. Then the game's confirmations can work.

Every method on PopupWidget throws NotImplementedException right now, including OnStart, both Show overloads and Hide. Anything that tries to ask the player a question fails. The class already has a root GameObject, so I'll toggle that: Hide deactivates it, the plain Show activates it, and OnStart calls Hide so the popup begins closed. The three-argument Show stores the yes and no callbacks, puts the text on a serialized UILabel, and then calls the plain Show. I skip the label if it hasn't been assigned, rather than throwing.

Buttons need something to call, so I'm adding Yes and No methods. Each one hides the popup first and then invokes its stored callback if it isn't null. Hiding first means a callback that opens the popup again isn't immediately closed. A test should check that the popup starts inactive, that Show with text sets the label and activates root, that Yes and No hide root and run only their own callback, and that a null callback doesn't throw. The prefab still needs the label and buttons wired up, which I'll need to check.